Opening the auto-complete feature form can fail, or leave the initially selected column without its custom auto-complete list. Selecting the first "apply to column" entry at startup should work and give that column the custom word list. The form's labels should also sit in the right order.

During setup the constructor binds applyColumnComboBox to the column names and sets SelectedIndex to 0. Only later does it create _autoCompleteStringcollection and fill it from items. Setting SelectedIndex probably raises the combo's selection-changed handler, and that handler likely reads _autoCompleteStringcollection to apply the custom source to the chosen column. At that moment the field is still null, so the first column either throws or gets no source. I'll create the collection right after binding the DataSource and before SelectedIndex is set. AddRange(items) can stay where it is, because it fills the same instance later. If the handler keeps a reference, it will see those items; if it copies the contents, I still need to check that.

The designer labels are out of order too. applyToColumnLabel moves to y 37 and autoFillDataSourceLabel to 86. autoCompleteModeLabel and customSourceLabel take 130 and 182. I should confirm the paired controls match these positions. A test should open the form and assert that no exception occurs and that column 0's custom source contains the items.